When the scenery packs for CD files 181–577 and 1112–1117 are built, or when the sectors and sizes for those files are recomputed, translated files are matched to file numbers by looking for the number anywhere in the full path. If a folder name contains digits, such as a work folder named after a file number, the wrong translation can match or every number can match the same file. The packs then get the wrong text or the wrong layout. Matching should depend only on each file's own name.

Three loops find a candidate file for each number with FindIndex over a list of paths. The scenery export for 181–577 uses files_eng_txt and a three-digit string. The loop for 1112–1117 uses files_eng_txt and a four-digit string. The sector rebuild uses files_eng_bin and a four-digit string. Each test is x.Contains on the whole path. The folders in play are probably named like "0181_ALL_SCENERY" and "TRANSLATED_RAW", so a path can contain "0181", or "181" when padded to three digits, through the folder alone. The first match wins, so an early file in the list can win for the wrong number, and a number with no real file can still match and lose its "_orig.bin" fallback or keep a stale sector. Also, under Mono the backslash-built names may end up as plain files whose names include the folder text, so directory parts can't be trusted.

The narrowest fix is to run the same Contains test on IO.Path.GetFileName(x) and leave the first-match rule alone. It fits all three loops and keeps the -1 branches as they are. I'll update the comment in the rebuild loop to say "file name". The three-digit test in the 181–577 loop still matches loosely within a name, for example "1200_08..." contains "200". That is outside this fix, and I won't treat it as intended.

Tests should build packs under a work folder whose path holds file numbers. They should then check three things: a translated file such as 0200_08_0_8_U.txt.TRNSL produces only 0200_rus.bin, untouched numbers such as 0181 are written as _orig.bin, and no _rus.bin exists for them.